The entitlement test in the licensing tests covers two unrelated things: how entitlements follow the license mode, and trial timing. Its name says so, which makes failures harder to read. The test should cover only entitlement-by-mode, with a name to match. The summary comment also uses "licence" where the rest of the code says "license", and should be made consistent.

Right now the entitlement test loops over every `LicenseMode` value and checks that `HasEntitlement` for `ContextFollowing` and `TextSizing` matches whether the mode is paid. It then builds a `LicenseRecord` and makes several `TrialPolicy.ComputeMode` assertions. That second half has nothing to do with entitlements, and the name `Entitlements_FollowTheMode_AndTheTrialLastsFourteenDays` shows the bundling. Other test files in this effort are being cut back the same way, removing side assertions that don't belong to a test's stated job.

I will keep the mode loop unchanged, drop the record and `ComputeMode` assertions, and rename the test to `Entitlements_FollowTheMode`. I could split the trial checks into their own test here instead, but the aim is to narrow this suite to what it exercises through `PersistedLicenseStateProvider`. I still need to check whether trial-mode computation is tested elsewhere before relying on that. If `T0` is still used by other tests in the class, it stays. The summary comment's "licence-server" becomes "license-server" to match the spelling used elsewhere. No production code changes for this file.